The wheel panel that sets up a run's starting pieces no longer compiles. Its calls to AudioManager.Play still pass the delay under the old argument name. The strain check that cuts the panel down to two wheels uses an enum member that no longer exists, and it indexes TemporaryStrain with the enum directly instead of an integer. There is also an unused VFX namespace import. The panel should build again with no change in behaviour. The delayed swoosh, wheel-appear and piece-reveal sounds should still play on their timings, and the difficult-start strain should still drop the third wheel.

Right now this wheel panel animates its container and then spawns the wheels. Later it stops each wheel on a piece. Several points along the way queue a sound through AudioManager.Play with a positional pitch and a named delay argument, startDelay. The sounds are the opening swoosh, one UI_WheelAppear per wheel, one WheelShowPiece per revealed piece, and the closing swoosh. In three places the panel reads SingletonMonoBehaviour<StrainManager>.Instance.TemporaryStrain[Strain.ROMAN_NUMERAL] to choose between three wheels and two. In the intro it also deactivates m_Wheels[2] when that strain is on.

The breakage comes from the audio and strain APIs changing underneath this file. The callers elsewhere in the project are moving to a single naming scheme: pitch, delay and customVolume. They replace the mix of aPitch, aDelay, randomPitch, volume, volumeLerp and startDelay. The strain enum has been renamed too. Its members now describe gameplay effects, such as QUEEN_ARMY and MODIFICATOR_ARMY in the wave code. Those call sites index TemporaryStrain with an int cast, so this file should do the same. In this file the strain that removes a wheel is DIFFICULT_START. I don't want to alias ROMAN_NUMERAL or add overloads to AudioManager that accept the old names. That would keep two vocabularies alive, and the other callers are already being moved to the new one.

The fix is mechanical. I rename startDelay to delay in the four Play calls and leave the delay values and pitch ranges exactly as they are. I replace the three strain checks with TemporaryStrain[(int)Strain.DIFFICULT_START]. I drop the using for Sytavio.VFX, which this class probably no longer references; the compiler will confirm that. I have to get all three strain checks, not just the first. If the intro hid the third wheel while the spin and stop code still looped over three wheels, the loops would drive an inactive wheel and index three pieces where only two were laid out.

There are a few things I still need to check. Before the change, the checks indexed TemporaryStrain with the enum itself, and now they use an int. I need to confirm that the (int) value of DIFFICULT_START matches the slot the strain manager actually sets for that strain. If the enum was reordered during the rename, the wrong wheel count would turn up silently. I also want to confirm that delay in AudioManager.Play behaves like the old startDelay and isn't some other kind of offset. The positional arguments before it, the loop flag and the pitch, must still line up with the new signature.

A test should open this panel with the difficult-start strain off and then on. With it off there should be three wheels, three reveal sounds with staggered delays, and a swoosh. With it on there should be two active wheels, the third hidden, and only two pieces stopped. When TemporaryBonus[0] is set, the bonus path should still call wheel.Initialize(true) on the first wheel.